The test for the unhandled-exception dialog opens the dialog modally and uses a timer to press its buttons. While that modal loop runs, timers that other tests created can fire too, so the test can interfere with unrelated tests and make runs flaky. The test should still check the same things: pressing "Send Report" raises the report event carrying the exception, and pressing "Continue" closes the dialog with a No result. It should do this without running a message loop that other tests' timers can reach.

Right now ExceptionDialogSendsTheReport builds an UnhandledExceptionDialog and starts a WinForms Timer with a 100 ms interval. It then calls ShowDialog. When the tick fires, the handler stops the timer, finds the Send Report and Continue buttons in the dialog's FlowLayoutPanel and clicks them. The test then asserts that ShowDialog returned DialogResult.No. The trouble is that ShowDialog pumps a modal message loop, and that loop also delivers ticks from timers that other tests left alive. So this test can drive code belonging to other tests in the middle of its own run.

I'll show the dialog modeless with Show() instead. Right after that I look up the buttons and call PerformClick on them directly on the test thread. This way no timer is involved and no message loop waits for a tick. Since there is no return value from ShowDialog to check, I read ued.DialogResult after Continue has been clicked. PerformClick on a button with a DialogResult set should set the form's DialogResult. I expect Continue carries No, and the old assertion relied on the same thing. Under Mono, Show() probably still creates the handle, so the buttons should be live, but that is worth watching.

The using block still disposes the dialog. The checks after the block stay as they are: that sent is not null and that its ExceptionTitle is "BizApp Studio 2026: InvalidOperationException". The doc comment should say the dialog is shown modeless and explain why. The using directive for Timer may no longer be needed; I'll check whether anything else in the file uses it.